The update-version dialog only builds when given version info, so it cannot be created without arguments, which the XAML loader and designer probably need. The view also still points at the old core library namespace, which the rest of the desktop app is moving away from. It should build both ways and use the current core namespace.

Today UpdateVersionDialogView has a constructor taking AppVersionInfo, which chains to the three-argument constructor. It passes empty strings for a null version or URL, and false for the forced flag when the info is null. It also has that three-argument constructor taking version, URL and a force flag. There is no parameterless constructor, so anything that builds the view by reflection cannot create it. That probably includes the Avalonia XAML previewer or a runtime loader. I add a parameterless constructor that chains to the same three-argument constructor with empty strings and false. That matches the null-info behaviour exactly, so I don't repeat any setup logic.

The core types now live under ZalvaviaVPNLite.Core: AppVersionInfo in Models.Data and LogHelper in Helpers. So the using directive and the fully qualified LogHelper.Information call in OnConfirmClick both move to that namespace. The view models are getting the same rename, and any remaining references elsewhere still need a look. A test should check that the parameterless dialog shows an empty version and is not forced.